When the asset tracker submits its queued events and another event is queued while the POST to "SubmitQueue" is in flight, that newer event is lost. It was never sent, yet the queue is emptied afterwards. Events queued during a submit should stay in the queue and go out with the next submit. Events that were actually sent should still be removed, even when the post fails, so they are not sent twice. This matters because tracking data for deleted or changed items otherwise disappears under concurrent activity.

Today `SubmitQueue` logs `queue.Count`, posts `queue.ToArray()` and waits for it to finish. It then calls `ClearQueue()` whether the post succeeded or failed, and that empties the whole list under `lockQueue`. The comment even admits it: events added after the snapshot are cleared as well. `ToArray` fixes the payload, but `ClearQueue` knows nothing about that payload. Anything that `AddToQueue` appends during the wait gets wiped. There is a second problem: the snapshot itself is taken without `lockQueue`, while `AddToQueue` does take the lock. So a concurrent add can race with the copy.

I'll take the snapshot into a local `sent` array inside `lock (lockQueue)`. I'll log `sent.Length`, post that same array, and then remove exactly those entries with `queue.RemoveAll(sent.Contains)`. Removing a count from the front with `RemoveRange` would also work, but only if the snapshot is still a prefix of the list. Removing by membership doesn't depend on that. `Contains` probably compares by reference, unless the request model overrides `Equals`. That needs a look, because value equality could also remove a later event that looks identical. The linear scan costs little for queues this size. The drop-on-failure policy stays as it is, and the comments need updating to say that later events remain queued.

The test should queue item {B}, then make the hub queue {C} while it handles the request, and then submit twice. Two requests should arrive. The first should contain {B}. The second should contain {C} and not {B}. The existing checks for an empty queue, where the API is not called, stay in place.